Two kinds of class link do things the parent never agreed to. A link that carries a backup address quietly saves it, so from then on each recording's class, child and computer name goes to that address without the parent knowing. A link with a non-web address, such as a mailto, gets handed to the system to open. Mirotix should ask the parent by name before connecting backups to a new address, and keep the old setting if they decline. Class links should only ever open web pages. The job tests need to cover both cases.

Right now, when `Main` gets a payload with a `backupUrl`, it writes it to `settings.BackupUrl`, saves, and, if `end` is 0, shows "Backups are connected…" and returns. The parent never chooses. `Open` passes any string to the shell on Windows or to `xdg-open` elsewhere. With `AutoRecord` off and `alreadyOpened` false, whatever `url` the link carries gets launched, whether or not it is a web page.

For backups I want a Yes/No `MessageBox` titled "Mirotix" that names the address and says what leaves the machine: "Connect backups to <url>?" and then a line saying each recording's class, child and computer name will be sent there. Only a Yes saves the setting. When `end` is 0 and the parent says No, I return without the "connected" message. When `end` is not 0, the link is also a class, so the class carries on without the setting changing.

For links, I put the check inside `Open` and not at the one call site in `Main`. `Open` is the single place that hands strings to the OS, and other code, probably `RecordingForm`, calls it too, so one guard covers every path. The rule is an absolute URI, via `Uri.TryCreate`, with scheme `http` or `https`. Anything else returns without a word. A mailto, a file path or a relative string all end up doing nothing. That is better than an error dialog in the middle of joining a class.

The test helper `Answer` has to change. Today it closes every form that is not a `RecordingForm` or `SettingsForm`. Closing a Yes/No box gives a result that is not Yes, so the Yes path could never be reached. I add a `button` parameter, defaulting to "Yes". On each tick the helper looks for a `Button` whose text, with `&` stripped because the labels probably carry mnemonics, matches that parameter, and clicks it. If there is no such button it closes the form as before. Existing callers with plain OK boxes don't match "Yes", so they keep the close behaviour unchanged.

The backup test should pin down the exact question text, which Mono keeps in `msgbox_text`. It should also show that answering "No" records only that question and leaves `Program.Load().BackupUrl` null. Then, from the same link, answering Yes should produce the question followed by "Backups are connected. Recordings will be listed in Mirotix Sharing." The rest of that test, which records and backs up, then runs on the connected setting as before.

For links, the auto-record-off test gains a mailto class link without `alreadyOpened`. The test asserts the mailto address never shows up in the `Opened` log, and the existing checks stay: the art page opens once, the already-opened one never, and no output folder is made. I run the mailto link before the art link, and I read the log only after both have run. The test name grows to say it opens only a web page.